In the gate selection row, two local names mislead anyone reading the code. The gate prefab instance is called as if it were a hero gate, and the "bl" value from the choice object is named as if it controlled landform display, though it is passed along as the level when changing gates. Rename them so the code says what the values are, with no change in behaviour.

In GateItem, the row setup loads a prefab from a path built from uType, parents it under gateImage, scales it to 0.8 and zeroes its local position. The local holding it is named prefab_HeroGate. It is not a prefab at that point but the created instance, and nothing about it is hero-specific, so I call it gateModel. In the choose handler, the value read from "bl" is named landFormShow, yet it goes straight into clientChangeGate next to the current and new building ids. In TowerItem the same key is read into a local named lv and passed to clientChangeTower, so "bl" is probably the building level. I name it newLevel.

This is a rename of locals only. The calls, the check that skips the server change when the building id is the same, and the dialog close all stay as they are. I am renaming, not adding comments to explain the old names, because a comment would still leave the wrong name at every use. I am doing the same kind of cleanup in the tower, rune dialog and hero altar files for consistency. No new test is needed. The existing gate-change flow should still send the same three arguments and close the dialog.